In DrawMenuScreens, the vector used as the draw position for the full-screen menu backgrounds, help pages and controller image is named destCentre. Its value is (0,0), the top-left corner, not a centre. The name misleads anyone reading or adjusting the menu drawing code. The variable should carry a name that says what it is, and rendering must not change at all.

DrawMenuScreens begins the sprite batch and builds a Vector2 of zero. For modes below 101 it draws one texture at that position. Mode 88 draws help1, 89 draws help2, 90 draws help3, 91 draws controllerImage, and any other mode outside 88–91 draws backgroundScreen. Every one of these is a full-screen image placed at the top-left corner, yet the vector is called destCentre. That name suggests centring logic that does not exist. Someone could "fix" the position by offsetting it toward the middle of the screen and break the layout. I'll rename it screenOrigin, which is what it is.

This is a pure rename of a local. I could instead pass Vector2.Zero straight into each Draw call, but a single named local keeps the five calls consistent and gives one place to change if the origin ever moves. The variable is local to this method, so only its declaration and the five Draw calls need updating, and nothing outside the method should be affected. The mode comparisons, textures and Color.White tint stay exactly as they are. There is no behaviour to test beyond confirming that it compiles and that each menu mode still draws its image at the top-left.